The app host can't be pointed at anything but the real cloud storage hosts. To test Google Drive and OneDrive against the stub server, I need to redirect them with an environment variable, BRINOREX_CLOUD_STORAGE_URL, and a host must be able to adjust the cloud storage settings such as client ids and redirects. The chosen locale is also not kept between runs of an install; it should be saved under the app data directory. Finally, components and services that need a plain HttpClient should get one from the host.

Today the host extension builds LocaleState from options.InitialCulture alone, so the culture a user picks is probably lost when the app restarts. LocaleState apparently takes a file path now. I'll give it locale.json under options.AppDataDirectory, so each install keeps its own choice. That fits the tests, where every AppTestContext has its own app data. The options class has no cloud storage knobs yet. I'll add CloudStorageServerUrl, defaulting to the BRINOREX_CLOUD_STORAGE_URL environment variable so an unchanged host can be aimed at the stub. When it is unset, the real Google and Microsoft hosts apply. I'll also add a ConfigureCloudStorage callback over CloudStorageOptions for client ids and redirects. Whatever registers the providers and the registry still needs to read these two options, and I should check that wiring.

For HttpClient, I'll call AddHttpClient and register a transient that resolves IHttpClientFactory and calls CreateClient. Diagnostics registration already calls AddHttpClient and uses TryAddScoped for the same factory client, so the two overlap. AddHttpClient is idempotent, but my plain Add registration is added whatever the order, while the TryAdd one is skipped if it comes after it, and the last registration wins on resolve. It probably still works: clients still come from the factory, so the NetworkMonitorHandler default from ConfigureHttpClientDefaults still applies. I'll still check the call order in the host setup.

Tests should pin down a few things. CloudStorageTests should show the registry returning both providers by id, trimming and ignoring case as in " onedrive ", and returning null for an unknown id. Against the stub, they should cover authorize, resolve by path and by id, read, and enumeration at full and zero depth, plus a sign-in that is not completed and connects no account. A locale round-trip through the app data file is worth covering too.